Some Win32 interop names in this window helper are misleading. A show-window command carries a system-metric prefix, a message id is called a generic button-down when it is the middle-button message, and a P/Invoke parameter that takes a window handle is called a monitor handle. They should match the real Win32 names so readers understand the hook correctly, with no change in behaviour.

The class keeps Win32 constants next to each other. SM_CXMAXTRACK and SM_CYMAXTRACK are real GetSystemMetrics indices, but SM_SHOWMAXIMIZED with value 3 is really the ShowWindow command SW_SHOWMAXIMIZED. Its prefix suggests it is a metric index, which it is not. WM_BUTTONDOWN is not a Win32 message: 519 is 0x0207, which is WM_MBUTTONDOWN. The message hook marks that case as handled, so a reader could easily think every button press is being swallowed when only the middle button is. MonitorFromWindow declares its first argument as hMonitor, yet the function takes an HWND.

I am only renaming. I am not changing any values or the P/Invoke signatures, so marshalling and the hook's behaviour stay exactly as they are. The constants are private, so the compiler will catch any reference I miss inside the class. The parameter rename of MonitorFromWindow could break a caller that passes it by name, so I still need to search for named-argument uses. A build is the real check here. A test that feeds message 519 through the hook and expects handled to be true would confirm that middle-click handling is unchanged.